Registration lets a user sign up without accepting the terms of service or the privacy policy. The register action should only be available once both agreements are checked, so no account is created without consent. The tests should cover this.

Today CanExecuteRegisterCommand returns only !IsBusy. So tapping "Зарегистрироваться" goes ahead whatever state the TermsOfServiceAgree and PrivacyPolicyAgree flags are in. I am gating the command on both flags rather than adding an agreement check with a status message inside the execute path. The input setters already call ChangeCanExecute, so bound buttons re-query without more wiring. I still need to check that the agreement flag setters also refresh the command, because otherwise toggling a checkbox will not re-enable the button. The setter comment that says CanExecute depends only on IsBusy becomes wrong, so I update it.

On the test side, the shared registration helper has to toggle both switches, at positions 1 and 2, before tapping register. Otherwise every happy-path test would stop registering. In the invalid-input test I fill in a valid name, turn one agreement off, and tap again. The test then asserts that no user with that email is in the store and that the page is still RegisterPage.